A newly added yes/no confirmation window, number 46 in the menu selection tables, has no answer pair. When it opens, players get no "いいえ"/"はい" choices, or the lookup may run past the end of the answer table. The new prompt should offer the same two answers as the other yes/no windows, with the declining answer first, so the player can confirm or back out.

`menu_sel_ans_str_tbl` is indexed by window number, in step with `menu_sel_str_tbl`. A null entry means the window has no yes/no answers. A two-string entry gives the answers, with the declining answer first as the comment says. Today the table ends at index 36, the "やめる"/"挑戦する" pair, so it has 37 entries. Index 46 is past the end, and any lookup for the new window likely throws or shows nothing. I extend the array with nulls for indices 37 through 45 and put a "いいえ"/"はい" pair at 46. I keep the flat positional array instead of switching to a keyed map or a default fallback, because every other caller indexes it directly. The padding nulls keep those indices aligned.

Before I commit, I need to check that windows 37–45 really have no yes/no answers. If any of them does, a null there would hide its choices. I also need to confirm that the question text for window 46 is actually added to `menu_sel_str_tbl` at that same position. `e_menu_sel_ans_str_tbl` probably needs a matching entry for the other language, but how it is filled still needs a look. A test should check that the answer table's length matches the question table. It should also check that index 46 returns the declining answer first, so that choosing the first option backs out and choosing the second confirms.